When an IFRX file is imported, each ingredient's creation timestamp combines the date from its BasicMaterials header with the time from the Components entry at the same index. If the two arrays are not aligned, an ingredient can end up with another entry's time. The date and time should come from that ingredient's own header.

Right now IngredientCreationDate reads Header.Date from BasicMaterials[ingredientIndex]. It reads Header.Time from Components[ingredientIndex] and passes both to ParseDateTime. That relies on Components being in step with BasicMaterials. The doc comment on IngredientCount spells this out: the memo, time and part accessors index Components the same way, so the two arrays must have the same length and order. A BasicMaterials header carries a Time field, so taking it from the same header as the date removes the time from that alignment rule. It also means the date and time always describe the same record.

I'll switch the time lookup to BasicMaterials[ingredientIndex].Header.Time. I'll also update both doc comments: the time accessor no longer depends on Components, while memo and part still do. Other files probably need changes as well, such as tests or callers that assumed the old source. A test should build a formulation where the Components and BasicMaterials header times differ, and check that the parsed creation time matches the BasicMaterials time.